Local variables in CoinParticle use the p_ prefix (p_scaleAmount, p_camPos), which by convention marks parameters. A reader can't tell locals from real parameters like p_speed. Rename the locals so the convention holds, and keep coin scaling and movement exactly as it is. Similar naming cleanups run across other scripts.

In CoinParticle, StartCoin sets a local p_scaleAmount of 0.2f, uses it for all three axes of localScale, and then cancels tweens. MoveCoin takes the real parameter p_speed and also declares a local p_camPos, which is a screen point at width / 4.5 and height / 5 converted to world space. Because of the shared prefix, the move call reads as if it used two parameters when one is a local. I'm dropping the prefix from the locals only, giving scaleAmount and camPos.

p_speed and _isReward stay as they are. They are real parameters, and renaming them could affect callers that pass named arguments. That is probably none, since SingleCoinGroup calls MoveCoin(0.5f, false) positionally, but it is still a wider change than needed. The values, the LeanTween chains, the trail handling and the early-return branch stay untouched, so behaviour is identical. I'm doing the same kind of renames elsewhere, for example pos1 and depth_level1 in TouchLineRenederer, and s and int10 in SingleCoinGroup. There's no new behaviour to test. Compiling and a quick check that coins still scale and fly to the same corner is enough.